Printing a label request slip fails. The two print routines on the request form still read columns that the slip's detail rows do not carry, such as the stock description, the entry/exit quantity pairs, the unit and the gross price and amount. The rows hold the item name, label count, quantity, the unit (kept in RENK, for example "ADET") and the first price. The slip should print from those values: name, label count, quantity, unit, unit price and line total. The column layout and widths should stay the same, so the printed page looks as it did before.

Both print routines walk ds_hareket.Tables(0).Rows and build each line with KeyCode.degeruzunlukkontrol and KeyCode.sayiuzunlukkontrol_deger before calling pr.WriteToLogicalPage. The first routine already reads MALINCINSI and MIKTAR but takes the unit from sBirimCinsi. The second reads sStokAciklama, then lCikisMiktar2/lCikisMiktar1 or lGirisMiktar2/lGirisMiktar1 depending on nGirisCikis, then sBirimCinsi1, lBrutFiyat and lBrutTutar. Those names belong to a stock-movement layout. The detail rows of a label request are saved with STOKKODU, MALINCINSI, RENK, ETIKET, MIKTAR and FIYAT1, so indexing the DataRow by the old names throws as soon as anything is printed.

The fix is to map each printed field onto what the request row actually holds. The description becomes MALINCINSI. The unit becomes RENK, which the line editor fills with the unit text ("ADET" for the sample stock). The unit price becomes FIYAT1. For the two quantity slots I use ETIKET in the 7-wide slot and MIKTAR in the 8-wide one, replacing the old second-quantity/first-quantity pair. The comment above that block needs rewriting to match.

The total is the one value the row does not store. As far as I can tell, nothing like lBrutTutar is saved per line, so I compute it as MIKTAR times FIYAT1. I could add a stored amount column instead, but that would mean changing the insert and the schema, and keeping the value in step whenever quantity or price is edited. Computing it at print time is simpler and cannot go stale. The formatting stays as it is: FormatNumber with two decimals and the regional defaults, padded to 9.

I keep the nGirisCikis branches even though the 1–2 and 3–4 cases now print the same thing. Merging them is tempting. But "any other value prints no quantity" is real behaviour that the comment describes, and folding the branches into one condition would only reshape code without changing output. I leave that for another time and make sure the comment says values 1 to 4 print the label count and then the quantity.

Widths must not move. The second routine's line still adds up to 18 + 7 + 8 + 1 + 4 + 1 + 6 + 1 + 9 = 55 characters from column 2, and the first still adds up to 38. Only the data sources change. There are two edge cases. If MIKTAR or FIYAT1 were ever DBNull, the multiplication would throw. The insert takes both as Decimal, so saved rows should always have values, but rows that reach the table another way still need a look. ETIKET is saved as a string, and the old quantity columns were numbers. sayiuzunlukkontrol_deger already gets a trimmed string for the unit, so it probably accepts text. Still, how it pads or parses a non-numeric label value is worth checking. Anywhere else in the form that still reads sBirimCinsi or the l-prefixed columns would break the same way and should be searched for.

A test should open a request, add the sample items (for example 2*CAY001 at price 240), and print through both routines without a missing-column error. Where the printed text can be captured, it should check that the line holds the item name, the label count, the quantity 2, the unit ADET, the price 240,00 and a total of 480,00, with the line still 55 characters wide. It should also check that an nGirisCikis value outside 1 to 4 prints no quantities, so the unit follows the description directly.